Several test classes each define their own private helper for finding the last request the fake game server got on a path, named `Sent` in some classes and `Last` in another. One test class also has its own `Call` helper. These copies should be merged into one shared way of doing it, so new tests don't have to copy them again.

Right now this party test class has a private `Sent(path)` that returns `client.Server.Requests.Last(r => r.Path == path)`. The unit tests have the same method. The event tests have it too, along with a `Call` that runs a callback-taking proxy method and asserts `client.RunUntil(() => done)`. The login tests have the same lookup under the name `Last`. Every copy depends only on the client fixture, so the natural home for it is the fixture itself, as `client.Sent` and `client.Call`, and not a base test class. A base class would force changes to how each class inherits, while every class already gets the fixture passed to its constructor.

`Last` with a predicate still throws when no request matches. That keeps the current failure behavior, as long as the fixture version keeps those semantics, and that part still needs a look. The login class keeps its `Count` helper, which is unique to that class. The existing assertions stay the same apart from the call site, and the tests should pass unchanged.